Pressing Y in a zone that has its own shortcut gets it backwards. Where the page supports the shortcut, the focused element is activated as well. Where the page declines it, nothing happens. Y should run the zone's shortcut, and activate the focused element only when the page replies that the shortcut is not supported.

The Y handler calls the page's zoneShortcut and reads the reply's value with GHWebSnapshot.ResultValue. Today the condition is "!= n", so every real shortcut reply also triggers ActivateFocusAsync. A decline ("n") falls through past the block and goes on to call "search()", which is wrong for a zone that owns Y. The comment above the check describes the same inverted rule.

My fix makes "n" the only reply that falls back to activating the focus. The return then moves outside the if, so a zone shortcut never goes on to search either way. I also rewrite the comment so it says that "n" means the shortcut is unsupported. A test should mark a zone with y in the page snapshot. With the reply "D~1" it should expect only zoneShortcut('y'). With "D~n" it should expect zoneShortcut('y') followed by activate(), and in both cases no search() call.